The Android adapters no longer compile. Several of them call shared helpers with named arguments that do not match the helpers' current parameter names. The tank mix group list's view holder is one example: it wires up its text views with argument names the text-view helper does not accept. Fix these call sites so the project builds again. The behaviour users see must not change: each label in a tank mix group row should still start empty, and tapping it should do nothing. The rate label should still appear only on rows whose layout has a rate section.

In TankMixGroupAdaptorViewHolder's constructor, every text view is obtained through the HookUpTextView extension on the row's View, called with named arguments resId and nameValue. These cover the application type, spray volume, name, amount, child names, child amounts, mix order and child mix order, plus the rate label inside the llRate block. The helper evidently takes a text-clicked handler, a view id and a text value under the names textClicked, ViewId and textValue. Because C# binds named arguments strictly by name, the old names fail to compile. The same kind of drift shows up elsewhere, for example IntegerController and the dropdown controller's onOptionSelected, so I am treating this as a pass over call sites rather than a one-off.

I could rename the helper's parameters back to resId and nameValue. That would ripple into every other caller that already uses the current names, so I would rather bring these call sites into line. I keep the calls named instead of switching to positional arguments, because the named form keeps the three parameters readable. I pass textClicked: null explicitly. That makes it plain these labels are display-only, and it also covers the case where that parameter has no default, which I should confirm against the helper's signature. I still need to check how the helper handles a null handler: it probably skips attaching a click listener, but I will verify that rather than assume it.

The surrounding logic stays as it is. llRate is still looked up with FindViewById, and txtRate and ivArrow are hooked up only when llRate is non-null, so layouts without a rate section remain unaffected. Each label keeps string.Empty as its starting text. A test should inflate the row layout both with and without llRate and construct the view holder. It should then check that each TextView resolves to the expected id with empty text and no click behaviour, and that txtRate stays null when llRate is absent.